The power and hardware-button code works, but it is hard to read. The handlers that react to the six application hardware buttons compare key codes written as letter keys combined with F17, which hides the fact that they mean hardware buttons 1 to 6. The power calls also pass bare numbers. Someone maintaining the options page or the button-to-action mapping cannot easily see which physical button or which power mode is meant. I want every one of these values written as a readable name. What the app does must not change.

Right now the key-down handling has two blocks. On the hardware-buttons options subpage, each pressed button is recorded through AssignKey("Windows 1") through AssignKey("Windows 6"). Everywhere else, the pressed button is matched against Variables.ButtonBacklight and the other assignments, and the matching action runs, such as ButtonStartStop(). Every one of those checks compares e.KeyCode with an expression like Keys.A | Keys.F17. A separate timer path calls SystemIdleTimerReset() followed by Functions.PowerPolicyNotify(3, true).

Those OR expressions only work because of the numbers behind them. Keys.A is 0x41 and F17 is 0x80, so together they give 0xC1, which is 193. Button registration does the same thing in another form: it casts the literals 193 through 198 to HardwareKeys for hwb[1] through hwb[6]. Read together, the registration code and these handlers describe the same six buttons, but nothing in either place says so. Letters A to F with F17 look like keyboard shortcuts, not hardware buttons. The bare 3 passed to PowerPolicyNotify has the same problem, and so does the 1 passed to SetPowerRequirement elsewhere.

My plan is to compare against Microsoft.WindowsCE.Forms.HardwareKeys.ApplicationKey1 through ApplicationKey6, cast to System.Windows.Forms.Keys. The registration code will use the same enum members directly, so both sides name the buttons the same way. I could instead define my own enum or constants for the six codes, but the framework already has a type for exactly these buttons, and the HardwareButton objects already take it. A second, private name for the same values would only drift over time. I am also keeping the chain of if statements as it is. Turning it into a switch or a lookup table would change the structure beyond what this cleanup needs.

For the power calls, I will replace the 3 with Functions.PPN_UNATTENDEDMODE, both here and in Main, where the same call turns unattended mode on at startup and off at exit. The 1 passed to SetPowerRequirement for "BKL1:" becomes Functions.POWER_NAME. Those constants still need to be declared in Functions. They must hold 3 and 1, the values the calls pass today. I also need to check their types against the P/Invoke signatures so no call picks up a conversion it did not have before.

The main edge case is that the comparison must stay exact. ApplicationKey1 through ApplicationKey6 must map to 193 through 198, the same values the OR expressions produce. The cast from HardwareKeys to Keys keeps the integer as it is, so each handler and its AssignKey label should line up exactly as now. If any mapping were off by one, a button would silently trigger the wrong action or be recorded under the wrong name. The order and numbering of "Windows 1" to "Windows 6" have to stay matched to ApplicationKey1 to ApplicationKey6.

A test should pin down that (Keys)HardwareKeys.ApplicationKeyN equals (Keys.X | Keys.F17) for each pair from A/1 through F/6. It should also check that the buttons registered on hwb[1] to hwb[6] produce key codes the handlers recognise. For power, it is enough to assert that the new constants equal 3 and 1, so the calls into the system are the same as before. On a device, pressing each button on the options subpage should still record the expected "Windows N" label.